BrotliCodec builds its exception messages from a string accessor class that has been moved or renamed elsewhere in the project. Its references to Resources2.StringTable now point at something that no longer exists under that name, so the file fails to build. Compression and decompression error messages should keep their current text and structure, taken from the accessor's present location.

BrotliCodec throws two kinds of error. Compress throws InvalidOperationException when BrotliEncoder.TryCompress fails, and the message includes data.Length. The decompress path throws InvalidDataException in three cases: when formatVersion differs from FormatVersion, when uncompressedLength is negative, and when decoding fails or written does not equal uncompressedLength. Each message is put together from fragments returned by accessors such as aI, ai, aJ, aj, aK, ak, al and aL on Resources2.StringTable, with the context prefix in the decompress messages and the numeric values between them. The table has been relocated, and its class is now reached as ala.atx, so these references no longer resolve. The names are unclear, but the accessor methods appear to keep their names. The fix is to repoint every reference to ala.atx and leave the interpolation order, the exception types and the checks exactly as they are.

I'm not adding a local alias or a using directive, because plain qualified references match how the rest of the file reads. The fragments themselves stay unread. I only keep each one in the same place it occupies now. Other files that still refer to Resources2.StringTable probably need the same update, and that still needs a look. A test should drive each failure path and pin down the exception type and the fact that the message contains the context, data.Length, formatVersion and FormatVersion, or uncompressedLength, as each case requires.